The metre-to-yard factor 1.0936 is typed out as a bare literal in many places: UserScore's yard readouts for single and match play, the ball's carry and roll figures, the cup-distance display, near-pin scoring, good-play approach checks, the height-difference readout, and one division that turns yards back into metres. If anyone adjusts or corrects the factor, every copy has to be found by hand, and one missed copy makes two screens disagree about the same shot. I want one shared definition of the conversion that all of these use. Every displayed and scored value must stay exactly what it is now.

In UserScore, each yard readout follows the same steps. It takes Vector3.Distance from a ball to Singleton<StageFlowBase>.Instance.GoalPosition, multiplies by the literal 1.0936F, and passes the result to yardNum.SetNum with one decimal digit. This happens in the two search loops that set yardNum, in the single-player branch, and in the matchPlayModeDataSet branches for both PlayerKanrenArray entries in each ordering. Each site also carries a comment saying one yard is about 0.9144 metres. The same literal appears in ComputeScore, DependencyProc, CupDistanceDisplay, Ball, ShotAreaButton, ProductionManager and PlayerKanrenMatomari.

The problem is duplication, not a wrong result. The game treats one world unit as one metre, so every site means the same conversion. Nothing ties the copies together, though, so a future correction or precision change could easily leave some of them behind. The near-pin scoring stores hundredths of a yard as an integer. A small difference in the factor between the display and the scoring path would show up as mismatched numbers.

I'll add a single float constant, METER_TO_YARD, on Utility with the value 1.0936f. Utility already holds ComputeDistanceToCup, so it is a natural home. Every literal then refers to this constant. I considered a conversion helper like ToYards(float) instead. DependencyProc, however, divides MigrationLength by the factor to go from yards back to metres, and the height-difference readout multiplies a y-difference rather than a distance. A named factor covers multiplication, division and both kinds of input without needing a second helper or awkward call sites. A const is also resolved at compile time, so there is no extra runtime work.

The constant must be a float set to exactly 1.0936f. Every current expression is single precision: tmp, tmp1, tmp2 and yardNum are floats. A double constant would either push these expressions to double or fail to compile where a float is assigned. It could also shift values by a rounding step, and that matters where results are truncated, such as (int)(yard * 100f) for near-pin. The Japanese comments stating about 0.9144 metres per yard still describe the conversion correctly, so I'll leave them. The DependencyProc division stays a division; only the literal is replaced.

Beyond the files I'm touching, I still need to search the whole project for other occurrences of 1.0936, in either case of suffix. I should also look for the reciprocal 0.9144, in case a yards-to-metres conversion was written with that number. I should also check that nothing else already defines a conflicting METER_TO_YARD, and that every file referring to Utility can resolve it without a new using directive.

A test should pin Utility.METER_TO_YARD to exactly 1.0936f. It should also check a few known conversions: for example, 100 m gives about 109.36 yd, which CupDistanceDisplay shows as 109.4 after its cap of 999.9, and 50 m gives about 54.7 yd. A near-pin case should confirm that a given ball distance produces the same integer hundredths as before. A round trip through the DependencyProc division should give back the original metre value within float tolerance. That is enough to show the change does not alter behaviour.